The boss runtime's hook report results use result-code names that no longer match the shared contract vocabulary. Hook updates should report the contract's names, and an exact resend of an already applied hook report should count as a successful result rather than a failure.

This type is probably BossHookMachineUpdate, going by the arguments the hook machine passes to it. It defaults its code to BossHookReportResultCode.Updated, and its success property accepts only Updated or Noop. The machine reports an exact resend with AlreadyApplied, which that check does not treat as success, even though the comment says a report that changed nothing is not a failure. The contract now names these outcomes Succeeded, IdempotentReplay, IdempotencyConflict, SequenceOutOfOrder and ReportRejected. The runtime is moving to that vocabulary everywhere: despawn reasons, action result codes, the hook lifecycle's Unhooked state, and snapshot member names.

I will make the default code Succeeded and the success check Succeeded or IdempotentReplay. I am not adding a separate alias, because that would keep two names for one outcome. Whether anything else still emits Noop needs a look. Tests should check three things: a default-constructed update is successful, an exact resend returns IdempotentReplay and counts as success, and IdempotencyConflict and ReportRejected do not.